The custom checkbox column in the Silverlight grid does not behave as a standalone column. Its three-state and auto-select-on-edit settings are registered against the stock grid column type, and the auto-select setting is registered under a mismatched name. Setting AutoSelectOnEdit from XAML or a binding should work reliably.

Today both dependency properties in this class pass typeof(GridViewCheckBoxColumn) as the owner, not the custom column type they live in. If the stock column already registers properties named "IsThreeState" or similar, a duplicate registration can probably throw during static initialization. Even when it does not, the metadata hangs off the wrong type. The auto-select property is also registered as "AutoSelect" with a field called AutoSelectProperty. XAML and bindings resolve a dependency property by its registered name, so it should match the CLR wrapper, which is probably AutoSelectOnEdit (I need to check). Otherwise a XAML setter or binding may not reach the value that the wrapper's GetValue reads.

I'll register both against CustomGridViewCheckBoxColumn, assuming that is the enclosing class. I'll also rename the registration and field to AutoSelectOnEdit/AutoSelectOnEditProperty to follow the usual NameProperty convention. I could reuse the base properties with AddOwner, but the custom IsThreeState default of true might differ from the base default, so a separate registration seems clearer. Any other references to AutoSelectProperty in the project must be updated. A test should check three things: the column constructs without throwing, the defaults are true and false, and setting AutoSelectOnEdit through XAML or SetValue comes back through the wrapper.